Running a GL document process can fail silently or behave wrongly in two ways. A missing per-document process parameter is not caught before the run starts. A parameter object whose source was never set looks as though source 0 was chosen. Both should be detected or distinguishable so posting runs reliably.

Right now the method builds a local processParameter from GLProcessFactory.CreateGLDocProcessParameter using _processParameter.GLDocumentName. The null check that follows tests _processParameter, not the local it just built. _processParameter has already been dereferenced by then, so the check can never catch anything useful. A null result from the factory slips straight into StartProcessAsync. I'll point the check and the nameof at the local so the exception names what actually went missing. I'm not adding a guard on the field itself here; its dereference would throw first anyway.

The parameter class defaults Source to 0, which is probably a real source value. "Not set" can't be told apart from "source 0". Defaulting it to -1, like a sentinel, fixes that. Code that filters on Source, or treats 0 as "all", still needs a look to make sure it handles -1. A test should cover a factory returning null, which should throw ArgumentNullException naming processParameter, and a freshly built parameter, whose Source should be -1.